When this command compares or renders documents, it leaves behind the projects and sheets it opened itself, while it closes the ones the user already had open. That closes the user's work and clutters the host with leftover documents. The command should close only the projects and documents it opened itself, and leave anything that was already open untouched.

Each of the four inputs (base project, project, base document, document) gets a close flag. The flag is computed before the matching open or load call, so it records whether the item was open beforehand. Right now each flag is true when the path is set and the item is already open, which is backwards. A sheet the user had open gets closed at the end, and one this command loaded stays open. The comment above the first flag already says the later close depends on the state before the command ran. The intent is clear: close what we opened.

The fix is to negate the IsProjectOpen and IsDocumentOpen checks in all four flags. I keep the empty-path guard, so a missing path still gives false and nothing is closed. I don't move the check after the open, because then everything would look open. I'm assuming the close logic later in the method reads these flags as they are, and that deserves a quick check. The test for the compare-to-SVG case should assert that the host output reports "Host: closed document" for both the base and the new sheet paths, since neither was open before the run. A further case with a document that was already open would confirm it is not closed.